The logistics picker dialog fills its grid through the business type meant for logistics sync, not the one for choosing a logistics company. The picker should use the selection business type so it lists the right records through the matching query model.

Today the picker sets GridData from BusinessManager.CreateInstall<Model.Base.BType.LogistSelectModel>(BusinessType.LogisticsSync).PageDataSource(GetQueryModel()). The generic argument is the selection model, but the business type points at the sync logic. That pairing looks wrong, and the factory probably hands back a BLL built for sync rows rather than selection rows. I could instead change the model to suit the sync type. But this page is a selector, and the other picker pages in this pass are also being paired with their own business type (Receiver to ReceiverInfo, Sender to SenderInfo). So I keep LogistSelectModel and switch the type to BusinessType.TCLogistSelect.

I still need to check that TCLogistSelect exists in the BusinessType enum and that BusinessManager maps it to a BLL that accepts LogistSelectModel. Otherwise CreateInstall fails when the dialog opens. The rest of the page, such as the default sizes, the SearchStr filtering and ShowCancel defaulting to false, stays as it is. A test should open the dialog with and without SearchStr. It should confirm that CreateInstall resolves without error and that PageDataSource returns paged logistics selection data.